Four scene references are missing the components the game needs on them. The game list's panel does not clip its rows, so a row's image never pops in. The countdown effect is never cleaned up. Quiz tokens do not shatter and go. Starting a quiz game logs exceptions from the avatar's orbit camera. The scene setup should give each of these references the component its code expects, so these flows work as they do in the real game.

The table maps Class.field references to the component types the built object must carry. For example, the share panels' user button prefabs get "AtUserButton". The gaps sit in four references.

GameBrowser.gridPanel needs a UIPanel. GameBrowseObject.cs:101 probably checks whether the row's image lies within the clipping panel before it pops in.

ReferenceManagerStart.toonCountdownPrefab needs a ParticleSystem. Its copy is removed once it has played, at MazeMaker.cs:655 and FinishPanel.cs:920.

QuizDisplay.dropTokenPrefab needs an Animator. The shatter at QuizDisplay.cs:480 runs by animation and then destroys the token.

MazeAvatar.mazeCam needs a Camera. MazeAvatar.Awake takes the editor camera's orbit, and CameraOrbit.cs:92 and 335 turn a camera on its own object. Without that component it likely throws.

The fix belongs in this data table rather than in null checks in game code. The game code is right for the real scene, so the setup should match what it expects. Each entry gets a comment giving its reason and its call sites, like the entries already in the table.

The tests should pin down four things:
- an "ItemPopIn" sound in MasterAudio.History after the list reopens
- toonCountdownObject becoming null after the shared maze is played
- dropTokenParent emptying after the wrong answer's tokens shatter
- no "CameraOrbit" exception logged while the quiz kit opens